The save/load code in SaveLoadManager reads worse than it should. A redundant nested block wraps the scene-load call. A local receives a transform from LoadObject and is never used, and a comment exists only to explain that. Several locals have misleading or meaningless names: isTpc holds a controller, not a bool; isChest and found hold string indices; obj2 is the parent slot. The instantiate helper stores its result only to return it. I want these cleaned up with no change in behaviour, so the save/load path is easier to read and maintain. The same kind of tidy-up is going through Party as well.

In the restore path, LoadObject is called once per saved index, from 0 up to but not including sceneObjectCount. Each result is assigned to a Transform t that nothing reads. The comment above the loop even says the returned transform is not used. Elsewhere, the else branch that starts the LoadScene coroutine has an extra pair of braces with no purpose. The prefab instantiation helper puts the Instantiate result into newobject and returns it on the next line. None of this is wrong, but each piece makes a reader stop and look for meaning that is not there.

The names cause the bigger problem. isTpc reads like a boolean but holds a ThirdPersonControllercs component, used as a truthiness check. isChest and found hold the results of IndexOf, which are compared against -1, so "is" and "found" misdescribe integers. obj2 is the GameObject found by currentParentName, meaning the slot the draggable should be re-parented under. I plan to rename these to tpc, chestIndex, spellSlotIndex and parentSlot. Each new name then states what the value is. I prefer renaming to replacing IndexOf with Contains: that would also be clearer, but it changes expressions rather than only names, and I want this pass to be purely cosmetic.

For LoadObject, the call is kept and only the discarded binding goes. LoadObject has side effects: it creates the prefab object, and it can destroy a draggable that is stored in a chest and return null. The call must stay in place; only the unused variable goes. I also trim the comment so it no longer mentions a variable that no longer exists, while keeping the note about saved index order. The instantiate helper can return Instantiate(prefab, position, rotation) as GameObject directly. The SaveThis guard before it stays untouched, so the exception for prefabs without SaveThis is still thrown.

Edge cases to keep in view: the chest early-return must still Destroy the draggable's gameObject and return null. The SpellSlot debug log must still fire on the same condition. When GameObject.Find returns nothing, the item must keep its current parent, as the existing comment describes. All of these conditions stay textually the same apart from the names. The same tidy-up goes into Party: a temporary string that can be assigned straight to CharacterSheet.text, loop variables named ArmyPref, and found/passes in the rotation loop that mean "lap done" and "start index". I am also renaming those, but nothing outside these two classes should need touching, since all of these are locals.

Nothing here should change runtime behaviour, so a test should pin down the same outcomes before and after. A saved scene with several objects should restore the same count, in index order. An item whose parent name contains "Chest" should be destroyed, not duplicated. An item with a unique slot name should end up parented to that slot with the ContainerSlot's draggable set. InstantiatePrefab on a prefab without SaveThis should still throw.